The simulated-reader tests only drive the GPIO functions tab's action list. Several paths through the reader are untested. Nothing checks that switching a GPIO output on really sets that output's bit for the given duration, and that switching it off clears it. Nothing checks that parameter sets are kept apart, that loading factory defaults for one set leaves the other sets and the configuration password alone, or that the reader refuses a set-by-config-ID call with an ID it does not know. The settings tabs and configuration windows that use these calls hold WPF types, so they can't be built in tests, but the reader calls behind them should still be covered.

Today the settings test class only exercises what loads without WPF. That is the GPIO functions tab, and its tests cover setting an action list, including the error path where nothing is stored in `GPIOActionlist0`. The output buttons on the same tab are never pressed. The parameter-set handling used by the settings tabs and configuration windows has no coverage at all, because those views hold WPF types. I want to widen the class so it also covers those reader calls directly. I'll update the summary comment to say that the class now tests both the GPIO tab and the parameter-set calls of the WPF-bound views.

For the GPIO output I can stay with the tab, since it already loads. I give it a `GPIOOutputClass` for output 2, with its sensor-stand, select, function, value-time and sensor-stand-2_0 config IDs, and set `OutputDuration` to 60000. That value should be long enough that the output hasn't expired before I read it back. I call `SetOutputOn` and wait until its glow state is OK and the tab is no longer busy. Then I read the IO data through `GPIOGetIODataTask(0)`. After that I do the same with `SetOutputOff`. The assertions are that `LogicOutputs` is 0b100 after "on", so only bit 2 is set, and 0 after "off". This pins both the bit position for the output number and the fact that "off" really clears it, not just the glow state.

Parameter sets can't be reached through their views, so I call `ReaderFunctions` directly, the way those views would. First I make set 0 active and write 7 to `CID_OBSERVED_THRESHOLD_COUNT`, asserting NOERROR on the write. Then I switch to set 2 and expect 0, and switch back to set 0 and expect 7 again. Reading from a set other than 0 or 1 makes it less likely that an off-by-one mapping passes by accident. Reading back in the original set shows the value was stored, not simply discarded.

Factory defaults need the most care. I seed the simulator directly, so the test doesn't depend on set switching working while the arrange step runs. Set 0 gets port power 100 on port 1, set 2 gets 80, and `ConfigPassword` is "secret". With set 2 active I call `LoadFactoryDefaultsTask(false, 2)`. Port 1 should then read 0 in set 2 and still 100 in set 0. The password should still be accepted by `EnterConfigPasswordTask`. Resetting one set must not wipe global values such as the password. That failure would lock a user out, which is why I assert on it explicitly.

The last case is negative. A `SetParameterByConfigIDTask` with an ID the reader doesn't know, 0xF0F0, must not come back NOERROR. I only assert "not NOERROR" rather than a specific flag, because I'm not sure which refusal flag the reader reports, and I don't want the test to depend on it.

This relies on the simulator keeping a separate store per parameter set, which the fixture's `Fresh` must also reset. Alongside that, `Fresh` needs to clear `ParameterSets` and the new interferer list. Otherwise values from one test leak into the next, and the "other set reads 0" assertion would fail depending on test order. The simulator's handling of active set, factory defaults per set and unknown config IDs probably needs extending as well, and I still need to check how it maps config IDs to stored keys.